Under Mono, when the cheques-issued registration form opens, the sub-plan combo does not end up in the state a user picking the first account plan would get. The form, and similar forms, should open correctly initialised on Mono as they do on Windows.

Right now the load routine binds cboplano to the account-plan table, then sets DisplayMember and ValueMember, then calls carregacomboPlano directly. The existing comment assumes that binding raises SelectedValueChanged, and that the handler reloads the sub-plans. On Mono that event does not fire when the members are set, so the only initialisation is the bare carregacomboPlano call. Whatever else cboplano_SelectedValueChanged does beyond that call is skipped. In the receivables form that handler probably also loads the code.

I'd rather not copy the handler's body into Load, since that copy would drift. Instead I call cboplano_SelectedValueChanged(cboplano, e) explicitly after the members are set. That makes the start state match a user selection on both runtimes. On a runtime that does raise the event, the handler may run twice, which should be harmless if it only reloads. An empty plan table still needs a look.

The same pattern applies to the sibling forms: fatura mensal, contas a receber, contas a pagar, caixa, fundo promoção and fatura Peldavio, including the cliente and banco combos there. A test should open the form on Mono and check that the sub-plan combo matches the first plan.